The demo tests never cover the image-ad flow. We need a test showing that the ad is chosen only from the current store's ads, that ads past their end date or with zero weight are never picked, and that pressing the demo's show-ad button puts the fetched image on screen. Also, the demo's "ModifyData" button should exist only when the scene brings its own managers and demo save.

The demo test class starts scenes with StartDemo and a config object, then drives them through buttons and PlayerLoop.Run. Nothing checks interstitial image ads yet. I want one test that configures google_play with three ads: one whose end_date is yesterday, one with priority_weight 0, and one plain ad. amazon_store gets a single ad. Since only "on" is eligible for this store, fetching five times must always return "on" and never the Amazon ad. The image files have to exist under the persistent data path's sibling playfab/content folder, so the test writes a one-byte file for each id. After that, pressing ShowAdButton and running one frame should leave GameManagerDemo's ad sprite using the same texture object the manager holds for "on". The Assert.Same check compares that exact texture object.

Separately, the demo builder wires ModifyData for every scene. That only makes sense when the scene supplies its own managers with the demo save in slot 0. So I record whether the scene owns its managers, move ModifyData out of the shared handler list, and add its button only in that case. I also update the summary to match.